When an AI match challenge ends, the score it reports and compares against the best score is only the player's own goals. The opponent's goals are ignored, so a narrow win can look better than a convincing one. The challenge score should be the goal difference, and the best score should track that.

In MatchMgr, when matchType is 4, ChallengeScore is set to matchScoreTeam1 alone. The "Best Improved" check also compares matchScoreTeam1 to _challenge.BestScore. So team 2's goals never count. I'll set ChallengeScore to matchScoreTeam1 minus matchScoreTeam2. Then I'll point the best-score comparison at ChallengeScore rather than the raw team-1 goals, so the value shown and the value compared can't drift apart. That check only runs when BestScore isn't zero, and it uses a strict greater-than. I'm leaving both of those as they are.

The existing test uses a start score of 1 for team 1 and none for team 2. With that setup, goals scored and goal difference come out the same, so it can't tell the old rule from the new one. I'll start team 1 on 2 and team 2 on 1, and check that kickoff shows 2 for team 1. A lead after 3 seconds should still end the match and give gold. The test comment should say that the goal difference is what gets kept as the best. If the test can see the recorded best score, I want it to be 1, not 2.